When a next node is marked 单人处理 but its default handler column holds several comma-separated ids, the dialog returns the handler picked through 设置人员. Today it does that through its own separate path inside the 单人处理 case, in both the focused-row case and the multi-row loop. That path duplicates what a node of several people already does and can drift from it. Such a node should be treated exactly like a multi-person node, so both kinds always give the same result. A node with a single default should still return that default's id and name.

Right now, for the focused row and for each row j in the loop, I read opertype. If it equals 单人处理, I read defaultoperid and defaultopername. With no comma in the id, those two become userids and usernames; in the loop they are appended after "@". With a comma, I read selectuserid and selectusername instead. Any other opertype goes to the existing else branch, which deals with nodes of several people.

The trouble is that the comma case is a small copy of the multi-person handling, nested inside the single-person branch. Whatever the else branch does beyond reading the select columns never applies to a 单人处理 node with several defaults. That covers any rule on how the choice is read, and any check or message when nothing has been chosen. I still need to look at the else branch to be sure what it does. The companion dialog is making the same move, and its comment says that with no handler chosen, a later check asks for one. So the aim is for these rows to get that same treatment.

Rather than patch the inner else so it copies the outer one, I read defaultoperid before the branch and make the test opertype == 单人处理 and no comma in the id. Only a single default then takes the default id and name. A comma list and every non-single node fall through to one shared path, so I drop the inner if/else in both places. I keep the order of values the same so the "@"-joined lists stay aligned with nodecodes and nodenames.

Edge cases. Reading defaultoperid now happens for every row, not only 单人处理 ones, so a null cell in that column on a multi-person row could now throw in ToString. That is worth checking against the data. An empty default id has no comma, so it still counts as single and returns empty values, as before. The comma test is unchanged.

A test should check that a 单人处理 row with one default returns that id and name. It should check that a 单人处理 row with "a,b" gives the same result as a multi-person row with the same selection. It should also cover a mix of rows in the loop, to confirm the "@" positions line up.